The active matches menu lists every match in the match history, including finished ones. Matches that are already over, whether won, lost or quit, keep showing up as rows a player can enter. The list should show only matches that are still in play.

Today ActiveMatchController walks Static.MatchHistory and instantiates a MatchListing for every MatchData in it, with no filter. Finished matches therefore sit next to live ones. This gets worse now that quitting forfeits stars and an unpaid match can be cancelled from its row, because the history probably keeps those entries around after they end. The simplest fix is to skip any match whose status is RSBE.MATCH_STATUS.OVER while building the rows, and update the class summary to match. I am filtering at display time rather than removing entries from MatchHistory, because other code may still read the history of finished matches.

Matches that are pending or waiting for an opponent still need to appear, since cancelling the no-opponent dialog is meant to leave the match in this list. A test should pin down two things: after a match ends, its row is gone from the active matches menu, and a match that is only paused through GoHome still shows its row and can be entered again.